The ad wrapper misbehaves when calls overlap or loads fail. A second interstitial or rewarded request made while an ad is on screen overwrites the open ad's callbacks and clears its state. A failed interstitial reload tears down the wrong ad and forgets how many times it has failed. A rewarded ad shown right after preloading reports "loaded" twice and can trigger an extra preload. A banner requested before it has loaded never appears, and its handlers are attached twice. Overlapping requests should fail on their own, and the open ad should finish normally.

Both ShowInterstitial and ShowRewarded store the caller's callbacks before checking _adDisplayed. A second request made while an ad is open therefore replaces the open ad's callbacks. It then goes through ShowInterstitialFailed or ShowRewardedFailed, and the rewarded failure path calls ClearRewarded, which sets _adDisplayed back to false while the other ad is still open. ShowRewarded also attaches its event handlers before that check. I want the _adDisplayed check to come first in both methods. If it is true, the method logs, queues only the new caller's onFailed on the main thread through Loom, and returns. The displayed ad keeps its callbacks, its slot and its handlers. I am not routing this case through the existing failure helpers, because they clear shared state that belongs to the open ad.

PreloadFreshInterstitial receives the interstitial that failed, but NullInterstitial works on _interstitialAd. If a different ad is showing at that moment, the shown ad gets destroyed and the failed one stays. Rather than writing a second teardown path, I set _interstitialAd to the failed ad, call NullInterstitial, and restore the previous value when it was a different ad. Removing the ad also drops its entry from _cachedInterstitials, and with it the failed-load count, so every fresh ad starts counting again. I read the count before tearing down and write it onto the ad returned by LoadInterstitial. ResetNumFailedLoads becomes a setter call with zero. LoadInterstitial has to return the ad it creates, and I still need to check its other callers against that.

On the rewarded side, when _displayAdAfterPreloading is set, the preload-complete handler calls OnRewardedLoaded directly. If ShowRewarded has already attached OnRewardedLoaded to the ad's load event, that handler runs a second time, so the caller sees "loaded" twice. I make the direct call only when _rewardedEventsAdded is false. OnRewardedFinished always queues PreloadRewardedWithCachedID. While the ad is still open, OnRewardedClosed preloads once its handler has run. Queuing unconditionally can therefore start a second preload. I queue the preload only when _rewardedAd is already null, meaning the ad has closed.

The banner code attaches OnAdLoaded and OnAdFailedToLoad on creation. It then attaches them again because _bannerEventsAdded is never set, so I set that flag right after the first attachment. ShowBannerAdvert returns straight after LoadBanner when there is no view. LoadBanner sets _bannerHidden to true, and HandleBannerLoaded shows the banner only if a show has been asked for since, so a banner requested before it exists never appears. ShowBannerAdvert now loads if needed and then always sets _bannerHidden to false. It calls Show only when the banner is already loaded, so HandleBannerLoaded can show it on arrival. HandleBannerFailedToLoad sets _bannerHidden back to true, so a banner loaded later after a failure does not show itself unless someone asks again.

There are edge cases to keep in mind. The queued onFailed for a rejected request can reach the caller before the open ad's opened and finished callbacks. PreloadFreshInterstitial may also run when the failed ad is the current one, and in that case nothing should be restored. A banner show after a failed load creates a fresh view, because the failed one is destroyed.

The tests should pin down several things. Two back-to-back interstitial shows should produce "failed", "opened", "finished". Repeated failed shows while offline should keep the failure count across reloads until the "too many fails: 4" log. A failed reload of one unit should leave another unit's interstitial able to open. Two back-to-back rewarded shows should give "loaded", "failed", "complete", "closed" with two loads in total. A show after a preload should yield exactly one "loaded". A banner show that fails should destroy the banner, and a show made before the banner loads should log "banner shown" exactly once.